The table keyed by PK_RelacionamentosResultados now has a nullable integer column, FK_Disciplinas, placed between FK_NivelEnsino and SoUsaNivelDeEnsino, so a results relationship can be tied to a subject as well as an education level. The data-access class for that table does not know about this column, so code cannot read or write the subject link, and anything built from the schema's column list is out of step with the database. The class should expose the new column and still tell "no subject" apart from a real value.

Today the DAL class builds a schema with three columns in order: PK_RelacionamentosResultados, FK_NivelEnsino and SoUsaNivelDeEnsino. Each has a typed property, a static column accessor that returns Schema.Columns by index, and a name in the Columns structure. SoUsaNivelDeEnsinoColumn returns Schema.Columns(2). Because the database table has gained FK_Disciplinas, the generated schema no longer matches it, and there is no way to reach the new value through the class.

I add the column to the schema where it sits in the table, right after FK_NivelEnsino: Int32, nullable, not auto-increment, not a primary key and writable. It is marked IsForeignKey = False even though the name suggests a link. That probably means there is no declared constraint, and I keep what the table reports. Putting it in table order pushes SoUsaNivelDeEnsino to position 3. So SoUsaNivelDeEnsinoColumn must change to Schema.Columns(3), and the new Fk_DisciplinasColumn takes index 2. Getting this wrong would quietly hand back the wrong column's metadata, which is the easiest mistake to miss here.

The column is nullable, so a bare Integer property would hide whether a subject is set. I use the nullable pattern instead. Fk_Disciplinas reads a Nullable(Of Integer) and returns 0 when it is null, and its setter stores the value. A companion Fk_DisciplinasHasValue, hidden from XML, reports whether the stored value is non-null. Setting it to False writes Nothing. Setting it to True writes 0 only when the column is currently null, so an existing value is not overwritten. The Columns structure gets Fk_Disciplinas = "FK_Disciplinas" so the property code and callers use the same name as the schema.

Edge cases follow from that design. A row with no subject reads as 0 from Fk_Disciplinas, and only HasValue distinguishes it from a real subject id of 0. Assigning any integer, 0 included, makes HasValue True. Clearing HasValue must really store null, not 0. Serialising to XML emits the Fk_Disciplinas attribute but not the HasValue flag. Other code that builds queries or forms for this table may index columns by position or list columns by hand. Those places still need a look so they pick up the shifted index and the new field.

A test should pin down the column order. Fk_DisciplinasColumn.ColumnName should be "FK_Disciplinas" and SoUsaNivelDeEnsinoColumn.ColumnName should be "SoUsaNivelDeEnsino". A fresh record should report HasValue False and Fk_Disciplinas 0. Setting a value should round-trip and flip HasValue to True. Setting HasValue False afterwards should restore null. Saving and reloading a row with and without a subject should give back the same state.